The controls example program has no way to open the base report form. The launcher panel offers buttons for the form, grid and guide samples and for the two designers, and the command line accepts the same window names, but the report window is not among them. I want the report form reachable from both the button panel and the command line, including the timed auto-close used for screenshots, so it can be demonstrated and captured like the others.

Today CreateWindow maps a name to a window through a switch over "form", "grid", "guide", "formdesigner" and "griddesigner", plus "buttons" per the usage text. Any other name returns null, and Main then prints an "unknown window" message that lists the valid names and returns 2. The button panel calls AddRichButton with a caption, a window name and what looks like an image index, for instance "导航"/"guide"/3. BaseReportForm is never referenced, so there is no way to launch it. The fix is a "report" case returning a new BaseReportForm. I keep it a plain case like "form" and "grid", because the designer cases set up extra state and a report needs none. The name also goes into the usage comment and the error message, so the listed names stay in step with the switch.

On the panel I add "报表" with image index 6. The existing indices run 1 to 3, so I still need to confirm that index 6 exists in the icon set AddRichButton uses. Because the form now gets shown, a test should create a BaseReportForm, check that its Icon is loaded from Leopard and is 16 wide, and dispose it.